Texture map lookups fail to find files that exist. When a texture reference includes a path, only the directory part is used, not the file name, and a bare file name becomes empty. The last entry of a semicolon-separated search path is also never checked. Texture and font files should be found in every listed search folder.

In the file-finding code, when the hint is FindFileHint.kTextureMapFile, the name has its slashes turned into backslashes. It is then cut to everything before the last backslash, and a name with no backslash becomes string.Empty. That is the wrong half. We want to search for the file name inside each search folder, so I need the part after the last backslash, and a bare name should stay as it is. The comment above that branch describes the old behaviour, so I'll change it too.

The search-path loop splits the string returned by GetRegAcadFromProfile or GetRegAvemapsTexture at semicolons. When IndexOf finds no semicolon, the loop clears the string and breaks, so the final segment is never tried. A split-based rewrite is an option, but the smaller fix keeps the loop as it is. When no semicolon is left, I set find2 to the length and add a trailing semicolon, so the last segment goes through the same test and the loop then ends normally. This also covers a single path with no semicolons at all. I'll update that comment as well.

Tests should cover three things: "C:\a;C:\b" finds a file that exists only in C:\b; a texture given as "dir/tex.png" matches tex.png inside a search folder; and a bare texture name still resolves.